The StreetEasy feed's open house element is wrong or missing in two cases. If a listing's first open house event is in the past, no open house is emitted even when a later one is coming up. An open house with no end date can throw. The feed should show the next upcoming open house and leave out the end time when none is set.

Right now StreetEasyOpenHouse takes the first OpenHouse event from ListingEvents in whatever order the collection gives. Only after that does it check that StartDate exists and is not before DateTime.Now. So a stale past event blocks a valid future one, and because there is no ordering, "first" is arbitrary. It also reads EndDate.Value unconditionally, which throws when EndDate is null. I'm moving the start-date filter into the query and ordering by StartDate before taking the first match, so the result is the earliest open house at or after now. The existing guard in the if can stay; it's redundant now but harmless. For endsAt I'll pass null when EndDate is missing, since XElement ignores null content. That drops the attribute rather than failing or making up a value.

A test should cover several cases. A listing with one past and one future open house should yield the future one. Two future open houses stored out of order should yield the earlier. A null EndDate should produce no endsAt attribute. Listings with only past open houses should return null.